The scene our tests build does not include the debug controls that a debug build shows. The main menu lacks the tutorial on/off button. The play screen lacks the speed, old-speed and robot-collider buttons. As a result, tests cannot tap "TutorialDebugButton" or cover the tutorial flow through the real UI. The test scene should have these controls, wired as they are in the game.

SceneBuilder wires the main menu panel with the share button, the Facebook auto-disable holder and a MoreGamesButton. The game HUD has the fps label, shield icon, glow tween and the pause menu. None of the debug components exist in the built scene, so any test that drives them by name has nothing to find. The new tutorial tests tap TutorialDebugButton and read its text label, expecting "Tutorial OFF" and "Tutorial ON". So the button needs a "Text" label child assigned to its text field, made with the existing Label helper.

For the HUD, I add a "DebugPanel" UIWidget under hud.widget and put the debug buttons there. These are RestoreOldSpeedButton, two RobotCollaiderConfigButton instances named "On" and "Off" with isOn set to match, and a SpeedIncreaseButton. SpeedIncreaseButton probably reads a UIToggle from its own GameObject, so I attach one; that still needs a look. I reuse the existing Button<T> helper so naming matches what taps resolve to. A test should confirm the tutorial button toggles its label and controls whether the next start gets the tutorial speed.